When a numeric value arrives as text, a comma is currently treated as a thousands separator. A value like "0,5" from a comma-decimal locale silently becomes 5 instead of being rejected. Strings with commas should not parse as numbers, in both places where text is converted.

Both the JSON-reading branch (where `jv.ToString()` is parsed and logged as "float, converted from string") and the `case 2` branch that sets `Value` call `double.TryParse` with only `CultureInfo.InvariantCulture`. As far as I know, that overload uses a default style of `NumberStyles.Float | NumberStyles.AllowThousands`. Under the invariant culture, commas are then allowed as group separators. So "0,5" or "3,14" parses to 5 or 314, and the value is accepted with nothing to say it is wrong. That overload also needs a fairly recent framework, which is a second reason to avoid it.

Passing `NumberStyles.Float` explicitly keeps what we want: sign, decimal point, exponent and surrounding whitespace. It drops the group separator. I am not switching cultures or replacing commas myself, because that would guess at the input's format. The cost is that "1,234" no longer parses. I accept that, because a failed parse is better than a wrong number. Tests should check that "0,5" fails, that "1.5e3" gives 1500 and "-2.5" gives -2.5, and that the same results hold for both call sites.